Response handlers across the Unity client check success by comparing `ErrorCode` against bare numbers like 0, and some handlers compare against 9000 and 9001. Those checks should read as named response codes from the shared messages library, so intent is clear and values stay consistent with the server definitions.

The achievement loader's `GetAchievementRequest` completion delegate decides success with `response.ErrorCode == 0`, and the same literal appears in the leaderboard, quest, inventory, pack, login, profile, auth and Facebook handlers. Nothing ties that 0 to the protocol's definition of "no error". The shared `Renvetra.Onyx.Core.Messages` namespace probably already defines these codes. I will compare against `ResponseCode.NO_ERROR` and import that namespace in each file. The behaviour stays the same only if that constant equals 0, so I still need to confirm its value. The type of `ErrorCode` needs a check too, so the comparison compiles without a cast.

I will apply this everywhere rather than fixing one file, so the codebase stays uniform. In the event dungeon score handler, 9000 and 9001 map to `CONNECTION_ISSUE` and `CONNECTION_ISSUE_DECODE_FAIL`. 9999 has no named constant I can point to yet, so I leave it as a literal. A test should pin that a success response still takes the "Load achievement data success" path and that non-zero codes still take the error branch.